The wrapper classes are full of redundant casts: pointers are cast to void* before being passed to Delete, and values are routed through object or IImplementable before the real cast. This makes the code hard to read and review. The casts should go, with behaviour unchanged.

Today the unmanaged accessor for IParticleChannel casts `managed` to IImplementable before reading Implementation, then casts the result to IUnmanagedContainerIParticleChannel. The owner getter wraps the CreateManagedWrapper result in an extra (object) cast before casting to IObject. The other wrappers (Ray, Edge, Quat, Path and so on) follow the same pattern: an extra (object) hop before the container-interface cast, and a (void*) cast on the pointer passed to NativeMethods.Delete. None of these hops change the outcome. A typed pointer converts to void* implicitly. An explicit cast to IObject already fails at runtime if the wrapper does not implement it, which is what the comment relies on. So I'm removing the extra casts everywhere and leaving the meaningful ones.

The risky part is dropping the IImplementable cast on `managed`. That only compiles if the parameter's static type already exposes Implementation, probably through interface inheritance, so I need to confirm this builds. Likewise, the IObject cast without the (object) hop needs CreateManagedWrapper's return type to allow an explicit conversion to IObject. A test should check three things. A null `managed` still yields a null pointer. The owner getter still returns an IObject and still throws for non-Object owners. Disposing an owning wrapper still deletes the native object.